Saving a cloud configuration whose name is already taken by a read-only configuration reports "Unable to contact BrataTo Cloud server, please try again in a few moments." That message misleads users into retrying. The save should be refused as a read-only configuration.

Today the save path in CloudClient sends the POST and then checks for HttpStatusCode.Conflict so it can throw ReadOnlyException("Read only configuration"). The comment there admits this check is never reached. TranslateAndThrowIfErrorAsync treats a 409 as a failure and throws through its default case first, and the caller sees an AuthorizationException with the "unable to contact" text. The session test pins that wrong message down. I'll make TranslateAndThrowIfErrorAsync return for Conflict so the caller can translate it. I'll also fix the comment at the save site.

I could catch the AuthorizationException at the call site instead, but that depends on message text and would also swallow real outages. Returning early does mean any other caller of the translator will now receive a 409 without an exception. I still need to check each of those callers to make sure they don't go on to read the body as a success.

The session test should expect ReadOnlyException when saving a configuration with a duplicate name. The rest of the save, delete and not-found flow should stay as it is.